The mini-game tests build the map in a bare, hand-assembled world. They make their own HUD camera and load only a few pieces of game data, such as request statuses, the text map, the stages and the mini-game state. That does not match what a player sees. In the real game, the map sits inside the main menu, next to its tabs, and all game data is loaded for a player who has finished the tutorial. The tests should run the map in that real setting, so that any breakage from the main menu's tabs or the full data load shows up in the tests.

Right now `Init` resets the harness and then calls four loaders in turn: `RequestStatusManager.InitializeStatuses`, `LocalizationGeneralLogicData.LoadTextMap`, `MapGeneralLogicV2.InitializeStages` and `MapMiniGameGeneralLogic.LoadGameState`. `OpenMap` destroys any existing map page manager. If there is no `HUDCamera`, it makes one by hand: orthographic, with a size of half the screen height, placed at z -100. Then it instantiates the map prefab. So the map runs with no main menu around it. The tutorial state is left at whatever the reset produces, and any data the real entry scene loads beyond those four calls is missing.

I want the test world to come from the game's own paths. For data, I call `GeneralLogicManagerV2.InitializeGameLogic`, which is probably what the entry scene runs. Then I set the tutorial step to one past `TutorialGeneralLogicData.LastStepIndex`, so the player counts as finished. I keep `SaveInProgressIndex(0)` after that, so the full init cannot overwrite it. For the scene, `OpenMap` enters the main menu through `SocialSupport.EnterMainMenu` when no `MainMenuTab` is tagged. The main-menu scene should then supply the HUD camera, so the hand-built camera goes away. Keeping the hand-built camera alongside it would risk two cameras and would hide what the real scene provides. The main menu already opens on the map, and the existing destroy-and-reinstantiate step still works when a test calls `OpenMap` again.

Other code has to follow. The scene table's main-menu entry now marks the HUD camera as orthographic, because nothing in the test sets that any more. I still need to check that the camera size the tests depend on comes from the scene setup. There is also a layout clash: the main menu's tabs now share the screen. In the test that uses the single-button dialog, I move `OkButton` from y -200 to -150. That keeps it clear of the map's level buttons, and it also keeps it above the tabs, so the touch reaches the button and not a tab.

The tests themselves should keep pinning down the same behaviour as before, for example that a declined temple start leaves the in-progress index at 0. The difference is that they now run with the main menu present and the player past the tutorial. I should re-run the whole suite, since tutorial gating or the new tabs could block touches the tests used to reach without trouble.